Some of the DNS code in Expand.Net carries throwaway locals that add nothing. One is an alias of the `name` parameter used only while encoding it. Others hold a record or its string form for one line before it goes into a collection. Tidy these away so the code reads more directly, without changing any behaviour.

The name-encoding routine copies `name` into a local `source` and then reads only `source`. It loops over its length, takes each character, and looks back at the character before a '.' to choose between "." and "_". Nothing reassigns `source`, so it is a second name for `name`. Dropping it and reading `name` directly keeps the behaviour the same, including the `offset > 0` guard on the lookback. In the loading loop, `record` holds the result of `factory.LoadRecord(item)` only to pass it to `e.Records.Add`. Inlining that call is just as clear and gives the same result.

The sibling load/save helpers have the same pattern around `LoadRecord` and `SaveRecord`, so I'll change them together for consistency. This is purely a refactor. Existing tests for name encoding should still pass, especially runs of underscores next to dots and a dot at offset 0. Round-tripping records through load and save should also give the same order and content.